The version-stamping code in the build step uses misleading names. The last component of the version string comes from a variable called num_major even though it holds the revision, and tmp and arr2 say nothing. Please clean this up so it reads correctly, with the produced version string unchanged.

Right now the code reads sum.txt into tmp and splits it on ':' into arr2. It parses arr2[1] as num_sum and computes num_revision as num_sum minus mileStone. Then it copies that into num_major and builds the string from mainVer, num_minor (fixed at 2) and num_major. The name num_major is wrong: it sits in the patch slot and is just an alias for num_revision. Someone bumping the major version could easily edit the wrong thing. I'll drop the alias and use num_revision directly. I'll rename tmp and arr2 to sumText and sumParts. I'll also remove the redundant parentheses around mainVer and the ToString on a value that is already a string in the log call.

Behaviour should stay identical. The string is mainVer "." 2 "." (sum − mileStone), and the "version => " log text and the buildVer assignment are untouched. I'm keeping edge cases as they are: a file with no colon still fails at index 1, and int.Parse still throws on bad input. Since everything is local, nothing outside this method needs to change. A useful test checks that a given sum.txt value and mileStone give the expected version string, matching the comment's example of 4643 producing "1.2.16".